The dialogue UI that the content kit builds does not behave like a dialogue. Its skip and close buttons only advance to the next line instead of ending the dialogue. A click anywhere on the panel does nothing; it should write out the current statement or move on. Its statement, actors and buttons have no set positions or sizes, so they pile up and overlap on screen. The wanted result is a full-screen dialogue panel where clicking off the buttons advances, skip and close end the dialogue, and each element sits in a sensible, readable place.

Right now DialogueUI makes a canvas with a CYEDialogueUI, picks or creates the panel, and fills it through FillUI. It then wires both CloseButton and SkipButton to ui.OnPanelClick, which is the same handler as moving to the next line. So skipping and closing really just advance. Nothing on the panel catches a plain click either. None of the elements gets a RectTransform position or size, which is probably why everything overlaps.

The campaign map scene already has a private Place helper that sets anchoredPosition and sizeDelta relative to the parent's centre, with an overload for GameObjects. I need the same helper here, and the battle scene layout will need it too. So I'll move it into the content kit as a public static and have the map scene call the kit's version rather than keeping two copies. The GameObject overload just passes go.transform to the Component overload, and the cast to RectTransform assumes every target is a UI object.

To catch a click on the panel, I'll add a full-size button named "DialoguePanelClick" wired to OnPanelClick and make it the panel's first sibling. That way it draws under everything else, and the real buttons still take their own clicks first. This is simpler than a custom pointer handler, and it uses the kit's Button, so a console "click" can reach it by name. Skip and close then go to ui.CloseDialogue. I still need to confirm that CloseDialogue exists on CYEDialogueUI and is public with no parameters. Skip and close share the same spot, which seems to assume only one of them is shown at a time; I should check that too.

For positions, the panel covers 1280 by 720. The statement sits near the bottom, the actors stand to the left and right, skip and close are at the top right, and IUnderstand and Buy share the bottom row. When a caller passes a panel in, it gets resized as well. A test should open a dialogue and check three things. A panel click writes out or advances. Skip ends the dialogue. IUnderstand still works and is not covered by the panel-click button.